When the FlexiPay migration maps an employee whose source record has no value (missing or null) for "is_working_in_freeport" or "is_veteran", the employee is marked as working in a freeport and as a veteran. Absent data should mean neither, so migrated payroll flags are not wrongly set to true.

Right now the mapping reads employee["is_working_in_freeport"].Value and employee["is_veteran"].Value, and when either is null it falls back to true via the null-coalescing operator. The comment above says the same: true for both flags. So any record lacking these fields comes through as a freeport worker and a veteran. Those are positive claims that probably affect payroll treatment, and nothing in the source backs them. The cause is simply the wrong default. The safe reading of "no data" is false. FirstCivilianEmploymentDate still falls back to DateTime.MinValue, and that stays as it is.

The fix is to change both fallbacks to false and update the comment to match. I am keeping the same pattern rather than making the properties nullable, because that would ripple into the common model. The surrounding try/catch stays as it is. If a "missing" key throws instead of returning a null Value, the catch path handles it, not the default, and that still needs a look. A test should map a record with both fields null and assert that both flags are false. It should also confirm that explicit true and false values pass through unchanged.